In the circular-buffer signal, MinMax drawing goes wrong when only part of the signal's canvas span is visible: samples per pixel column come out wrong, so the trace is misaligned with the unclipped view. Average over a window that wraps around the buffer also gives a slightly wrong mean. Clipped drawing should match the full drawing pixel for pixel, and a wrapped Average should equal the plain mean of every sample in the window.

In the MinMax branch, deltaI divides drawIndex.Length by visibleLocationX.Length + 1. The sample span covers the whole canvas span, not just the visible slice, so the divisor should be locationX.Length + 1. With the current code, any clipping changes the samples-per-column ratio, and the columns drift away from where they fall in an unclipped draw. Only the divisor changes; the dataStart-based indexing stays as it is. The sibling signal classes use the same pattern, with the clip or painting range in place of the canvas range, so they need the same fix.

In Average, the wrapped case weights each part by RangeI.Length. The "+ 1" already used in deltaI suggests Length is High − Low, so a span holds Length + 1 samples. A one-sample part therefore gets zero weight, and two one-sample parts give 0/0. I weight each part by Length + 1 and divide by the sum of the lengths plus 2, and I reword the comment to say "sample counts". A test should check that a wrapped Average equals a direct mean over the same samples, including the case where one part is a single sample. Another test should check that MinMax columns from a clipped draw match the same columns of a full draw.